When the solver setup is called again with a different matrix object of the same size, or with changed values in the same matrix, it keeps working on the old matrix, or on a stale row-scaled copy. Each call should use the matrix actually passed in and its current values, so repeated solves give correct results.

Right now the setup only does something with `matrix` inside the first branch, which allocates and calls `A.ComputeDiagonalPointers()`. I can't see that branch's condition. If it fails, `A` stays whatever it was before, even when the caller passes a different object. Then, with `ScaleRows` on, `Am` is rebuilt only when it is null or when `SparseMatrix<T>.HaveSameSize(A, Am)` is false. A same-sized matrix with new values therefore keeps the old scaled copy.

I'll add an `else if (!ReferenceEquals(A, matrix))` branch. It rebinds `A` to `matrix` and recomputes its diagonal pointers, since the new object's structure may differ. I'll also always make a fresh `Am` from `A` before `ScaleRowsDiagonal(-1)`. Reusing `Am` and copying values into it would save an allocation, but that needs a value-copy routine I'm not sure exists. It also goes wrong if the sparsity pattern differs. If the caller changes values in the same object, `A` is not reassigned, but `Am` is still refreshed. Tests should cover solving twice with two different same-sized matrices, and solving after changing values in place, with `ScaleRows` both on and off.